Serializing a DbgexpExportPTask with the normal full-write option produces a bare element with no attributes. Fields such as dn, rn, status, runId and the timestamps never reach the XML. They appear only when a separate "Default" option is passed, and the rest of the model does not use that option. The same mismatch shows up in DbgexpExportStatusCont and in a few other classes keyed to stray option or dirty-mask names. A full write should emit every attribute, and a Dirty write should emit just the element and its children, matching the rest of the library.

Today every attribute in DbgexpExportPTask.WriteXml sits behind its own check of option == WriteXmlOption.Default. That covers childAction, data, descr, dn, endTs, fail, id, invErrCode, invErrDescr, invRslt, lcOwn, modTs, oDn, operSt, originMinority, rn, runId, startTs, status, try and ts. The comment above them says the same thing: under All or Dirty the element carries no attributes, only children. Neighbouring classes treat All as the full write. In ResConsumerTask, for example, All is the default parameter value and childAction is written only under All. So a caller asking this class for everything gets an empty shell, and a later read of that XML loses dn, status and the rest.

The cause is that this class, and a handful of others, were keyed to option names the rest of the codebase does not use. DbgexpExportStatusCont uses Default. Another class uses ContainedBy, ResConsumerTask and ResConsumerContext use ContainedOnly, and one more uses Content. A few also test dirty-mask constants with names that differ from their siblings, such as FLD_MASK0__DN, FLD_MASK0_XTRAPROP, FLD_MASK0_EXTENDEDPROPERTY, FLD_MASK0_XTRAPROPERTIES and FLD_MASK0_OTHERATTR. Most of the library uses FLD_MASK0_DN and FLD_MASK0_XTRAPROPERTY. I still need to check what the WriteXmlOption enum and ManagedObject actually define. If the enum really holds only All and Dirty, some of these files may not compile at all, and not just misbehave.

I could add Default to the enum and map it onto All, but that keeps two names for one meaning and leaves every caller guessing which one a class honours. The simpler fix is to use the vocabulary the rest of the model already uses. In this class I replace each Default check with All and rewrite the comment to match. Under Dirty the element still carries no attributes, only its children. I make the same switch in DbgexpExportStatusCont and in the ContainedBy class for childAction, lcOwn and modTs. In ResConsumerTask and ResConsumerContext the outer guard becomes option != Dirty, and the same goes for the Content-based class. I rename the mismatched mask constants to the common names and update the doc comments that still mention ContainedOnly or Content.

Some behaviour inside the branches should stay as it is. When rn is empty and dn is not, rn is still derived by stripping everything up to the last slash. The numeric fields fail, runId and try still go through XmlConvert, so the text does not depend on culture. The field named @try keeps its escaped form. Moving the gate does not change the order of the attributes, and attributes still come before childWriteXml, which matters because XmlWriter cannot add attributes once child content has started.

Other generated classes may carry the same Default, ContainedBy or Content pattern. I will search the project for those names and for the odd mask spellings, not assume these are the only cases. I also need to find callers that pass Default explicitly, because they have to move to All.

A test should serialize a populated DbgexpExportPTask with All and check that every listed attribute is present. It should cover an rn derived from a dn like "a/b/dbgexpExportPTask-x" and culture-invariant numbers under a non-invariant thread culture. A second case should write the same object with Dirty and check that the element has no attributes while its children still appear. A similar pair for DbgexpExportStatusCont and one of the ResConsumer classes would pin down the shared behaviour.